The parts viewer's helper that activates one 3D component is spelled `PartDisPaly`. It is a misspelling of "display" that turns up every time someone searches for or reads the code, and the header comment repeats it. The project is doing a naming cleanup that also fixes unclear or misspelled identifiers in other scripts. The helper should read correctly wherever it is used or described. The viewer's behaviour must stay exactly as it is.

`PartDisPaly(int value)` walks `Entities` and activates only the entry at `value`. Per its doc comment, a value outside the array leaves every entity inactive. It is called from `Start` with `index`. It is called from the toolbar branch with 0 or 12 when `toolBarInt` differs from `number`. It is also called from each thumbnail button loop with that button's `i`. The file header comment names it as well. The only problem is the transposed spelling, so the fix is a plain rename to `PartDisplay`.

The method has no access modifier, so it is private to `PartsShow`. Other scripts therefore can't call it by name, and nothing outside this class needs to change for the code to compile. Any place that reaches it by string is a different matter: a `SendMessage`, an `Invoke`, or an inspector event binding would not break at compile time. I'd probably grep the scenes and other scripts for the old spelling before finishing. I'll rename the declaration, all five call sites and the header comment together, and leave the body and arguments alone.

I'm leaving the other odd names in this class for another time. This keeps the rename easy to check, in line with the separate renames going on elsewhere, such as `redright` to `redlight` and `abc` to `tooltipText`. A test doesn't need much. The scene should load with entity 0 active. Switching tabs should activate entity 0 or entity 12. Clicking a thumbnail should activate exactly its matching entity, as before.